In the surveyed-holes manual import grid settings, the error-threshold inputs (collar, length, toe and rotation) sometimes pick the wrong unit display. When the grid's units are set to follow the project and the project is metric, the inputs do not follow that choice. Explicitly choosing English while the project happens to be metric is treated as if it followed the project. The thresholds should always reflect the unit choice actually made, so users can read and enter tolerances correctly. The section's unit setup should also be written so it builds reliably.

Initialize_UI works out a use_english flag and passes it to the threshold inputs. Today the flag is true when Units is English and the project is metric, or when Units is Metric. The first half looks like a mix-up between English and Project. The IsProjectMetric check only makes sense when the grid defers to the project, so that half should test GridUnits.Project. I'll keep the Metric half as it is. The flag's name and what Initialize does with it are worth a look, but that is outside this fix.

Edge cases follow from the corrected condition. Project with a metric project now sets the flag. Project with a non-metric project does not. English never sets it, whatever the project's units, and Metric always does. The combo excludes GridUnits.Project through ExcludedEnums, so users can't pick it from the list. A stored settings object can probably still carry Project, which is why that branch matters.

The threshold inputs are set up through an extension call on an inline array literal, written as Call {…}.Initialize(...). I'd rather call ControlExtensions.Initialize directly and pass an explicit New Control() array. That leaves no doubt about the array's element type or which overload runs. It also matches the explicit ControlExtensions.Initialize call being adopted in BlastManagementPlanViewSettingsSection. The arguments stay the same: the millimetre/inch LengthConverter for collar, length and toe, and the degree-to-degree AngleConventionConverter for rotation, with NumDecimalDigits from the settings. I need to confirm that ControlExtensions has an overload that accepts a Control array with these argument types. If it only takes a single control or a typed collection, the call will need adjusting.

A test should build the section for each combination of Units (Project, English, Metric) and IsProjectMetric, and check the unit each threshold input shows. The key cases are Project with a metric project, which should now switch, and English with a metric project, which should no longer switch. It should also check that all three length inputs and the rotation input receive the decimal-digit count.